The rule for who may view another user's queue (their own, one they are a delegate for, or any queue for an admin or power user) is written out separately in the queue-selection code and in the queue-item lookup. The two copies could drift apart. There should be one rule that both places use.

Right now the queue-item getter falls back to searching all queue items for the current WorkflowItemId when userQueueItem is null. It builds a local list of visible user ids from Delegations, orders the items so the signed-in user's own item comes first, and takes the first item whose UserId is mine, is in that list, or for which IsAdminOrPowerUser holds. The query-string handler for "Queue" in the shared base class repeats the same three-way condition by hand. I'm moving that condition into a protected MayViewQueue(int userId) on the base class, next to Delegations, and calling it from both places. The alternative would be to keep the local list here, but that is just a second copy of the rule.

The behavior should stay the same. One difference is that Delegations is now evaluated inside the predicate for each candidate item instead of once up front. That costs a repeated DataTable Select on LookupCache.Profile.tblDelegate, which is probably cheap, but it is worth a look. The ordering that puts my own item first is unchanged. A test should check that a delegate, an admin, and an unrelated user each get the same queue item as before.